The marriage-declaration tests repeat the same setup and save steps again and again. Several tests start the program, open the declaration and move to its second page by hand, and they save by filling both pages and clicking the save button on page 2, each written out inline. The repetition makes the tests long, hides what each test is really checking, and means any change to how the second page is reached or how a save happens has to be made in many places. I want these shared steps written once, with each test's behaviour and assertions left exactly as they are.

Today the tests that need the declaration's second page each begin with the same three statements: call harness.Start() to get the MainForm, pass it to OpenDeclaration to get the Gamos1Form, then click "buttonNextPage" on that form. Saving is also inline. A test calls Fill(page1, bookNum, tag), keeps the returned slot values, then clicks "button3" on page1.m_pGamos2Form. The test that saves and then updates does this three times, and the book-number picker test does it twice. Nothing is broken. The cost is noise, and the pairs have to be kept identical by hand.

I'll add two private static helpers next to OpenDeclaration. The first starts the program, opens the declaration, moves to page 2 and returns page1. Most callers also need mainForm, for AssertStored or for later steps, so I'll pass it back through an out parameter. I could instead return a small tuple or a holder object, or make the harness keep the main form. But an out parameter keeps the call sites closest to what they are now. Each test still declares MainForm mainForm and works with page1 the same way. No new type is needed, and nothing in the harness changes. Some tests may not use mainForm afterwards, but declaring it costs nothing.

The second helper wraps Fill plus the click on page 2's "button3" and returns Fill's values unchanged. That means the callers that keep the array (first, second, changed, saved) and the caller that discards it both still work. The order of actions has to stay exactly the same: fill first, then click. The assertion on harness.Messages.Last() must stay after the first save, because it reads the message that click produces. I'll describe the helper as saving from page 2, because it only makes sense once page 2 has been opened. It reads page1.m_pGamos2Form, which is only set up after "buttonNextPage" has been clicked.

I won't fold everything in. The test that clears textBoxMotherNameW fills the form and then edits a field before clicking, so it has to keep calling Fill directly and only use the new start helper. The test that compares filled and empty text boxes on both pages only needs the start step. Tests that work only on page 1 keep calling OpenDeclaration directly. None of the assertions move, so what each test checks stays the same. That includes the stored row counts "1" and "2", the update of book number 7 leaving the second record intact, and the picker choosing the first book number found in the 10 to 20 range.

In another file, MainForm's settings button now passes the owner to ShowDialog. That doesn't touch these helpers, but the harness's dialog answering probably relies on modal forms having an owner, so it's worth a look to make sure nothing here depends on the old call.

Since this only restructures the tests, the proof is that the suite behaves exactly as before. Every test that used the inline sequence should still pass. The save-and-update test should still see the success message "Επιτυχής ανανέωση της βάσης δεδομένων" after its first save. The cleared-mother-name test should still take its validation path, because its Fill-then-edit order is unchanged. If a helper accidentally reordered a click and a fill, the stored-row checks would catch it.